The scene setup code spells out the three score names, Environment, Resources and Welfare, twice. One copy is used to load the disaster cards and the other to build the tense and main threshold fields for GameManager. The two copies can drift apart. The list should be written once so that both uses always cover the same stats.

Today the Scene constructor has two separate inline arrays holding Environment, Resources and Welfare. The first sits in a nested loop over levels "0" and "100" and loads Cards/Disaster-{stat}-{level} into the disasters list. The second adds the low/high Tense fields (20f/80f) and the low/high Main fields (30f/70f) for each stat to managerFields. Nothing ties the two arrays together. If someone adds or renames a stat in one and not the other, disaster cards and thresholds quietly stop matching, and that probably surfaces only as a missing field or null card somewhere else.

I'll declare one local string array before the disaster loop and loop over it in both places. A local is enough: the data is only used inside this setup code, and a class-level constant would suggest it matters elsewhere. The order and contents stay the same, so the disasters list and the managerFields sequence come out identical, and nothing outside needs to change. A test should check that six disaster cards are loaded and that GameManager gets all twelve threshold fields with the same values as before.